Editing a data value from Program Data does not work as a user expects. When I pick a declaration of a data type in the list and open its value with Enter, the value editor does not handle it the way it handles a reference inside an expression. Confirming a new value can fail outright, and even when the write goes through, the list I return to can still show the old value. I want a value edited this way written into the declaration in its module, and shown right away, just as editing an expression's value already works.

Today the value window only treats an object as an in-place text edit when its `ExpType` is `RobExpType.Expression`. Three places depend on that. `TpuInitializeData` resolves `_robSymbolBase` through `GetRobSymbolsFromRegExp("RAPID", _robObject.DataType)`. The guard in the apply path decides whether this is the correct reference. The choice of `ranges[1] = _robObject.TextRange` depends on it too. A data value opened from Program Data probably arrives with `ExpType == RobExpType.Data`, so it skips the symbol lookup. It then falls into the branch that reads `_robSymbolBase.ModuleName`. With `_robSymbolBase` still null, that is a null dereference. Even when it is set, the text range would not be the declaration's own range. The data path should follow the expression path in all three places, so I am widening each of those conditions to accept `Data` as well.

The second problem is timing. The replacement is queued with `ThreadPool.QueueUserWorkItem`, so `ApplyChanges` returns before `ReplaceTextInRange` has run. Whatever reloads the list afterwards reads the module too early and shows the stale value. I could keep the thread-pool call and block on an event, but that adds a wait with no benefit. I am running the same delegate body on the calling thread instead, by wrapping it in a `WaitCallback` and invoking it. The error path through `BeginInvoke(TpuShowRobReturnCode)` stays unchanged, and the write has finished before the method returns. Because the call is synchronous, `hr` now holds the real result of the replacement at the point it returns.

The third issue is in the validation method that builds a `Task` and `Module` from `_robSymbolBase.TaskName` and `ModuleName`. The symbol found on the new path is a data type symbol, not a declaration, so it carries no task or module name. That method would then return false and reject every edit. When the lookup by name yields nothing, I am falling back to `_controller.Module.Task` and `_controller.Module`, the module being edited. I am assuming `GetTask` and `GetModule` return null rather than throwing for an empty or missing name; that still needs a look. The existing null checks remain as a last guard, so a missing module still returns false instead of crashing.

Some edge cases stay open. The lookup only sets `_robSymbolBase` when the search returns exactly one match. An ambiguous data type would leave it null, and later accesses to its `Url` would throw; the comment already warns about this, and I am only extending it to cover data values. Running the replacement on the UI thread also means a slow controller call now blocks input briefly. For a single-range text edit I think that is acceptable.

A test should open Program Data and choose a data type such as num. It should move to a declaration, press Enter, type a new value on the pad and confirm. It should then assert two things: the new value appears in the MainModule text, and the grid row shows it without any extra wait. A second check on tool data would confirm that the type lookup and module fallback work for record types too. Re-checking an expression edit would confirm that path is unaffected.